The service/portal settings screen has to keep working now that the localizer takes a text key plus a default text, the form other screens already use. Its address labels (machine name, loopback, adapter), TLS mode names, running/stopped/disabled status text and the fallback errors for adding a user or setting a password still pass bare numbers. Those calls should resolve to the same entries as before, so the screen shows the same wording and culture-aware formatting with no blank or wrong labels. Nothing the user sees should change.

Every localized string in this view model comes from Localizer.T called with two integers. Some are literals like 86351, and some are arithmetic like 4339 - 276 or 25349 + 23159. They feed the address label format, which is used in all three PortalAddressKind branches with address.Url and either a second localized word or address.AdapterName. They also feed the four TlsModeOption entries, the StatusText values for the running and not-running cases, and the fallback text NewUserError gets when ServiceUsers.Add or SetPassword gives no error string.

Elsewhere, callers now pass a dotted string key and an English default, for example "ArtnetNodes.Unicast" with "Unicast". The localizer is probably moving to a string-based signature, so these integer calls either stop compiling or bind to something that no longer means the same. The integers cannot stay raw.

The other screens swap in hand-written key and default literals. I am not going to read meaning into these numeric arguments or guess what text they stand for. The project has a conversion helper, awe.jlw, that turns such a number into what Localizer.T expects. What it does inside is unclear to me, but wrapping each argument in it keeps every call pointing at exactly the entry it pointed at before. It also keeps the change mechanical and easy to review.

I wrap the whole expression, such as awe.jlw(4339 - 276), rather than its parts. The arithmetic then evaluates to the same single value as now before it is converted. Both arguments of each call get converted, since the localizer now wants both as strings.

Some behaviour has to be left exactly as it is. The shared address format is still used with string.Format and CurrentCulture in all three branches, so placeholder order is unchanged. The branch with no adapter name still returns address.Url unformatted and never touches the localizer. NewUserError still prefers the service's own error and uses the localized text only when that error is null.

TlsModes is a property initializer, so the conversion now runs when the view model is built. I need to confirm that awe.jlw can be called that early and never throws. I also need to check its return type against whichever Localizer.T overload should be picked, so a call does not quietly land on a different overload. Any other file that still calls Localizer.T with bare integers needs the same treatment, so I will search the project for them.

A test should build the view model and check four things. First, each TlsModes label is non-empty and matches the localizer's output for that entry. Second, a machine-name address and a loopback address format into strings that contain the URL and the right suffix. Third, an address with an adapter name includes that name, and one without returns just the URL. Fourth, StatusText differs between enabled-but-stopped, disabled and running. For the user flows, a test with a stub ServiceUsers that fails with a null error should get the non-empty localized fallback in NewUserError. A failure that carries its own error should keep that error.